When the level-up window opens a second time, its player background is blank. The background asset is already cached, so loading is skipped, but nothing puts it on screen. The background should appear every time the window opens, not just the first.

Right now the setup checks ResourceManager.ReserveIfContains for "ui-background.unity3d|bg-window-player". If that returns true, the method returns right away. Only when the asset is not yet cached does it go on to AddLoadRequest<Texture2D>, whose completion probably sets backgroundTexture.mainTexture. So on a reopen, when the asset is already reserved, the texture is never assigned. The comment even admits this by saying the texture assignment is skipped. backgroundTexture keeps whatever it had, which is probably nothing on a fresh instance.

I'll keep the early return, because a second load request is pointless. In the cached branch I'll set backgroundTexture.mainTexture from ResourceManager.Get<Texture2D> with the same key and CategoryEnum.BattleResult. That category should match what the load path uses, which still needs a check. I'll also fix the comment. A test should open the window twice and assert that mainTexture is non-null both times.